When the recording settings are reset to defaults, the follow-mouse option is never cleared, so a leftover value can survive a reset. Defaults should turn sound recording, cursor highlighting and mouse following all off. Unused imports and redundant stream closing in the settings load and save code should also be cleaned up.

The reset routine assigns false in a chain, but it names m_bHighlightCursor twice and never m_bFollowMouse. Sound recording and cursor highlighting get cleared, while follow-mouse keeps whatever it held before, which looks like a copy-paste slip. I'll replace the second m_bHighlightCursor with m_bFollowMouse so all three flags reset. A test should reset the settings after setting follow-mouse to true, then check that it reads false alongside the other two.

While I'm here, the save path already wraps its StreamWriter in a using block, so the explicit f.Close() inside it is redundant. The load path also calls f.Close() after reading the profile line, and that can go too, provided that reader is also in a using block, which I still need to confirm. The System.Windows.Forms import looks unused; I'll drop it and then check that the file still compiles.